The scoreboard tests do not yet cover two things players rely on. The first is entering a run as one number instead of point by point. With switching allowed in the settings, Ctrl+F2 should enable it, digits should build up the run, a run larger than the points still needed should be capped, and the choice should persist. The second is abandoning a match halfway through. Hovering the bottom-left corner should reveal Afsluiten, which asks "Wedstrijd afsluiten?" before returning to the player list, and no result should be written for that unfinished match. Both paths need regression protection.

The scoreboard can switch between counting each point and typing a whole run as a number. The test comment says that switch is blocked by default, so a test first has to unblock it. I do that by writing a Settings.dat with `<BlokkeerOmschakelen>` set to OFF before the players are loaded. I drive everything through the real key handling rather than setting `MultiInput` directly, because the wiring from key to state is exactly what I want protected. Ctrl+F2 probably raises a confirmation, so I answer it with `KlikStandaard` beforehand. After that, `lijst.MultiInput` must be true. NumPad1 then NumPad2 should put "12" in `NPA`. After B, `BPA` should read "12" as well.

The key edge case is the cap. Bert needs 20, so typing 2 and 5 must leave `NPB` at "20", not 25. When the block ends, Input.dat should contain "ON". That shows the mode is saved for the next session and not just held in memory.

The second test covers leaving a match that is not finished. I start a match, score one point with Add, and press B so the match is under way. The corner control `Hoek` shows `Afsluiten` on mouse enter. `OnMouseEnter` is protected, so I invoke it through reflection on `Control`; moving the real cursor would make the test depend on the screen. The answer handler records the `VraagAfsluiten` label text so I can assert the exact question, then clicks the default button, which the comment says is Ja. Closing may not happen straight away, so I wait briefly. Then I assert that the scoreboard is hidden and the list is visible again.

Most important is what does not happen. I read the day's results file under Klein-Band before the match, treating a missing file as empty. Afterwards I compare it with the file's state again, so an abandoned match cannot quietly add a result line. Alongside this, the ring hint in the scoreboard now reads `Spelers.Ring5` instead of `RingOn5`. Neither test exercises it, but that logic must keep the same thresholds, and I'll still check that nothing else refers to the old name.